The TC_43 QC-to-USB-PD transition test builds its capture service name and its two result names from the test enum's default string conversion. These names should always match the enum member's declared identifier, as written in source, in every build. Reports, capture sessions and logs are matched by these names, so they must stay stable and consistent with the other QC legacy tests.

Today the test calls Start_Service with ComplianceTestEnum.TC_43_QC_and_USB_PD_transition_test.ToString(). It also builds two PDTestResult names from testObj.TestCaseEnum.ToString(), one with "_DUT_in_QC_Mode" appended and one with "_DUT_in_PD_Mode" appended. Anything that compares these strings against the declared enum names depends on ToString() giving exactly that identifier. I don't want to rely on that. Instead I'll call DeclaredName(), which is what the other QC legacy test files are switching to for their service names, debug-log prefixes and description text. Then every place that turns a test enum into text goes through one path. I should confirm how DeclaredName() resolves the name and that it is in scope in this namespace. Patching individual call sites with literal strings would just drift away from the enum.

Only the text conversions change. The getQCTestID call still takes the enum value itself, and the waits and the Start_Service flags stay the same. I should search the rest of the module for any ToString() on these enums that I've missed, for example in log messages further down this file. A test should check that the service name and both result names are exactly the declared member name, plus the suffix where there is one.